Every access to the editor's shared instances (the grid, the 2D grid, the editor itself) goes through the generic `Singleton<T>.Instance` form. This is verbose and repeats the type name at each call site. Callers should be able to write `Grid2D.Instance`, `Grid.Instance` and `SnappyMapEditor.Instance` directly, with unchanged behaviour.

In this 2D camera controller, `Singleton<Grid2D>.Instance` appears twice. The setup coroutine waits on it frame by frame with `WaitForEndOfFrame` until it is non-null, and `UseGridSizeForBounds` reads `GetGridSize()` from it to centre the bounds on the origin. The 3D camera, the settings UI, the 2D obstruction code and `MapManager2D` use the same generic form for `Grid`, `Grid2D` and `SnappyMapEditor`. The calls work, but they are noisy. They also tie every caller to the generic helper rather than to the type that owns the instance. Once those types expose their own static `Instance`, I can switch the call sites mechanically.

The semantics have to stay identical. In particular, `Instance` must still return null before the grid exists, because the wait loop relies on that. If it lazily created an object, or logged an error, the loop's behaviour would change. I still need to check how `Grid2D.Instance` is defined before relying on this. Every file that uses the generic form has to move together, or the build breaks. A test should pin down that the camera waits for a late-spawned `Grid2D` and then gets the same bounds as before.